Eevator notification e-mails sent through the maintenance message service carry only the generic parameter tokens and the joined Eevator.Message text. They lack the tokens of the record they concern, such as the maintenance visit or contract. So templates cannot show that record's details, and they should.

Right now SendToCustomerAsync builds its token list from the customer, an Eevator.Message token that joins the parameters as "key: value", and one token per parameter. Nothing else about the record reaches the template. The token provider already knows how to describe these records, probably for visits as well as contracts, so the service does not need to interpret anything itself. It should accept an optional IList<Token> recordTokens and append those after its own tokens. I keep the default at null and treat null as empty, so current callers and the other send methods on the interface keep working unchanged.

The interface signature and its summary need the same parameter. The controller has to resolve the token provider and pass the visit tokens at its call sites. The workflow extension needs a matching parameter so contract e-mails get the same treatment. A test should check two things. First, passing null still queues the same tokens as before. Second, record tokens are appended after the parameter tokens and show up in the queued e-mail.